When saving the expansion settings, the mode for the current tab is staged whenever either tab has a mode selected. If only the other tab has a selection, this tab's mode still gets written, possibly as an empty value. The mode should be written only when the active tab has its own selection.

Right now the mode block checks whether ModeSelectedItem1 or ModeSelectedItem2 is non-null. It then reads the value from trigger[tabIndex][2] and compares it with cgis[3].Value. So a selection on the other tab is enough to push this tab's mode, even when this tab has nothing selected. The comment already admits this: the value comes from one group, but the guard looks at both. The fix is to make the guard match the source of the value. When tabIndex is 0 I test ModeSelectedItem1, and otherwise ModeSelectedItem2. I keep the inner comparison against cgis[3] as it is.

The other file has the same either-tab check with HasValue, and its comment says an empty string is staged there. I'll change it the same way so the two paths agree. A test should cover two cases. First, a selection only on the other tab leaves cgis[3] unwritten. Second, a selection on the active tab still writes its mode when it differs from the current value.